The card-dealing routine in CardAnimator builds its animation steps in locals named a11, a12 and a13. These names say nothing about what each step does, so anyone who reads or changes the deal sequence has to trace every property to work out which object is the flight from the dealer, which is the flip squash, and which carries the completion callback. Please rename these locals so each name states the step's role. This is a readability change only: the animations, their timing, their order and the Done callback with its arguments must all behave exactly as they do now.

The method builds up to three CustomAnimation objects for one card. The first moves the card, paired with card2, from DealerPosition(-1) to a community, hero or opponent slot, depending on cardIndex. Its scale is halved at the start for slots 5 and 6, it gets opponent rotation and shadow images for the opponent slots, and it is forced to s0 * 0.42f when dealerIndex is above zero. The second step exists only when cardIndex is below 7. It squashes the card's y scale to 0 over 0.15 seconds. The third step either grows the card back while swapping imageName2 to cardName, or, for opponents, snaps to a 1.4x scale with back images. It always carries endMethod = Done and an endArg of "last_hero" on slot 6, otherwise an empty string.

The trouble is that the names a11, a12 and a13 carry none of this. They read like leftovers from numbering steps. The comments near them, such as "get rid of first sprite / turn it to second sprite", do the work the names should do. Nothing is functionally wrong here. The need is comprehension, because the Done wiring on the last step matters for showing the fold button, and it is easy to attach a change to the wrong object when the names are opaque.

I'll rename a11 to dealAnim, a12 to squashAnim and a13 to finishAnim. These names describe the role of each step and not its position, so they stay accurate if a step is later added or removed. I considered keeping a numeric scheme such as step1, step2 and step3, but that gives the same opacity, and squashAnim exists only in one branch, so a count would mislead. I also considered pulling each step into its own helper. That would move logic around, and the request is for a behavior-neutral edit, so I keep the structure as it is.

The structure has some details to keep. finishAnim must still be declared before the if/else and assigned in both branches, so that the compiler still sees it as definitely assigned before endMethod is set. The chained assignment scale1 = scale2 = finalScale must keep both targets on the same object. The reference in the opponent block, where rotation2, position2, scale1, scale2 and the image names are set, must follow the new name too, and scale2 there reads its own prior value. I need to catch every use, including the AddAnimation calls. A missed one that happens to match a field or another local would compile and silently change behavior. So I'll check that dealAnim, squashAnim and finishAnim don't collide with any field or other local in the class. If a collision exists, I'll pick a different name.

The names are method locals, so no other file should need to change. The Util.Log markers and the comments stay untouched. The comment about the hero's cards growing as they travel also stays accurate under the new names.

For verification, the project must compile, and a deal must look and behave identically. If there is a test harness for the animator, the useful check is that for a community index, a hero index (5 and 6) and an opponent index, the queued animations match before and after: same count, positions, scales, image names and async flags. It should also confirm that only the final step of each card has Done, with "last_hero" appearing exactly for slot 6.